When no push-icon ad image loads, for example because every image download fails, the game hangs and menus such as the exit confirmation stop responding. Two ads with the same target URL also stop ad loading partway through. Both cases should leave the game running normally.

Display_PushIcon runs a while(true) loop around a foreach over arrDataPushIcon. The yields are probably inside that foreach. If the dictionary is empty, the loop spins without ever yielding and locks the main thread. The loader only fills arrDataPushIcon with a Sprite.Create from a downloaded texture, so an empty dictionary is a real case when every image fails. The fix is to leave the coroutine with yield break when Count is 0. That is simpler than adding a yield per pass, and it is fine because nothing will be shown anyway. The loader has a related problem: arrDataPushIcon.Add throws when two ads share a URL key, and that ends the coroutine. I will switch to indexer assignment, so the later ad for the same URL replaces the earlier one.

A test should point the popup config at images that cannot be fetched. It should check that a short wait finishes within a time bound and that the exit confirmation still opens the store URL.